The RadioManagement batch-operation code still imports namespaces it no longer uses, such as the old WCF client and the BENewServices layer. These leftovers clutter the files, obscure the real dependencies and keep the stale layers looking referenced. Clean out the unused imports across these files.

This file imports Pritatro.CommonCPS.Server.WCF.Client and Pritatro.CommonCPS.RadioManagement.BENewServices, but the code that needed them has probably moved to the SharedServices and LocalService paths, which the file still imports. A using directive that resolves nothing has no effect on the build, yet it signals a dependency that is gone. The same kind of residue sits in sibling files: other WCF.Client imports, WCFHost and WCFHost.View, FilterParser, EntityModel.Identifiers, Common.Infra and LogUtility.BusinessCredit. I want one consistent sweep instead of fixing files one by one.

The risk is extension methods or types that resolve only through one of these namespaces. Dropping such an import would break the compile instead of changing behaviour quietly, so a clean build is the real check. Each import I remove should have no remaining symbol use in its file. No test is needed, since nothing changes at runtime. Project references to these assemblies still need a look, but removing them belongs in separate work.